The FT2A Touch input configuration dialog builds its analog output grid by naming the analog I/O location enum through a qualified path that no longer matches how the type is now exposed. That one reference needs to resolve cleanly so the dialog builds again, with no change to which outputs are listed.

When the dialog sets up dgvAnalogOutputs, it sets the Max, Data and Status headers from XMLResourceManager. It then asks PLCTypeDependentFunctionality.Instance.GetAnalogOutputAddressRange for the OnlyLocal range and adds one row per entry in that range. The location argument is written as PLCTypeDependentFunctionalities.EnumAnalogIOLocation.OnlyLocal. Alongside the shared input configuration page, the analog I/O location enum is probably now meant to be used by its plain name, EnumAnalogIOLocation, so the qualified form is the thing to drop. I still need to check that the file's using directives bring that type into scope and that no other type by that name makes the reference ambiguous.

I change only the qualifier. The value passed stays OnlyLocal, and the loop still runs count times, so the grid should get exactly the same rows as before. I am not adding an alias or keeping a nested copy of the enum, because that would leave two spellings of one type. Other dialogs that qualify the enum the same way probably need the same edit, and I should search for them. A useful test checks that the analog output grid's row count equals the local analog output address count for an FT2A Touch controller.